The main hall upgrade test opens the build upgrade popup and upgrades, but it never checks that the popup tells the player what the next level unlocks. An empty unlock list could slip through unnoticed. The test should fail whenever that list comes up empty.

BaseTests drives the main hall upgrade the way taps would. It taps OnClickUpgrade on the menu, fetches BuildUpgradePopup from UIPopupManager, and runs until the popup is open and done animating. Then it taps the popup's upgrade and asserts the thorium cost. Nothing looks at the content of the popup, so a broken unlock list would still pass. Once the popup settles I want to read its m_scrollUnlockList through the Field helper and assert that its Count is above zero. Asserting exact entries would tie the test to data tables that probably change, while a non-empty list is the real promise a level-1 hall upgrade makes. The check has to come after the animation wait, because the list is probably filled when the popup opens.

BaseTests, ArmyTests and BattleTests are also becoming partial classes. That probably lets further tests live in companion files. The declarations keep GameTest as their base, so nothing else about them changes.